The phone sync tests only cover a phone that offers plain storage transfer. A phone that also offers the MPlatform sync transfer, and so connects as an MDS device, goes through a different import path that has no test at all. I want a test for that path. It should check that such a phone connects with the MDS transfer type, that the import finishes and stores the phone's files, and that only the pictures are deleted from the phone when the device settings ask for images to be removed. Without it, a break in MDS sync would go unnoticed.

At the moment `PhoneImportTests` builds its whole fixture in the constructor. It creates a temp directory, writes a `phone.xml` under `Phones/N95` with `TransferTypes` fixed to "storage", and calls `PhoneTransferEnum.Register` on that folder. Its helpers are `ConnectPhone`, `Import` and `StoredTitles`, and all of them are private. So every test in the class sees a storage-only phone, and the MDS path, which a phone reaches by also advertising "sync", never runs under test.

The transfer type is read from `phone.xml` before registration, and that happens in the constructor. A test that wants a sync-capable phone therefore can't flip a setting after the fact. Rewriting the file inside the test body would come after `Register` has already run. Putting the MDS case in the same class as an xUnit theory doesn't fit either, because the value has to be known at construction time. What I'll do is pull the fixture into an abstract `PhoneTestsBase` whose protected constructor takes the transfer-types string. `PhoneImportTests` then passes "storage" and keeps its existing tests unchanged in meaning. A new `PhoneSyncTests` passes "sync,storage". `Dispose` stays on the base so both get the same cleanup. The helpers, the `MdE` constant and `_dir` become protected so the subclasses can reach them.

The class comment already notes that the device manager, the manager factory and `MDataStoreUtils` are static, which is why everything sat in one class. With two classes, xUnit would by default run them in parallel against that shared static state. I'll put both in the same `[Collection("MDataStoreUtils")]` so they run one after another. Whether other test classes that touch `MDataStoreUtils` should join that collection still needs a look.

Several tests already spell out `Path.Combine(_dir, "Phones", "N95", ...)` to reach files on the fake phone, and the new test needs the same. I'll add a protected `PhoneFile(params string[] path)` helper and switch the existing assertions to it. That keeps the phone folder layout in one place. I'll also add a comment in `Import` explaining that the managers' `Synchronize` returns at once and the run continues in the background. That is why the test waits on the finished event with a 20-second timeout instead of asserting straight after the call. The MDS manager probably behaves the same way, and the comment makes the wait's purpose obvious to whoever reads the new test.

The new test should pin down four things. First, connecting the "sync,storage" phone yields `ENPTransferType.MDS` and not the storage type, so the test really exercises the path it claims to. Second, after setting `RemoveItemTypesFromMC` to `Images` in the device settings, the import ends with status `Completed`. Third, the store holds exactly the titles "a", "b" and "clip". That covers both pictures, including the one in a dated subfolder, and the video. Fourth, on the phone `E/Images/b.jpg` is gone while `E/clip.mp4` is still there. That last check is the edge case that matters: the removal must follow the item-type flags and must not wipe everything that was transferred.

No other test changes behaviour. The storage tests keep their constructor argument and their assertions, and only the way they build paths changes. The MDS path itself lives in other code. If the new test fails, the cause is in the sync manager or device enumeration, not in this fixture.